The UI code no longer matches the shared enumerations. Their members now have new names: connection type CAN, model families Standard and UltraUltima, temperature units CELSIUS and FAHRENHEIT, setup mode ViewCopyIntelliset, and function hooks OnSave and OnValueChange. The configure-unit screen still uses the old names, so the UI project fails to build. Its references need to use the current names while the screen keeps doing exactly what it does today. That covers the CAN-only configuration handling, the Standard-to-Ultra family fallback, the °F-to-°C conversion and the per-element function hook.

This screen branches on several shared enumerations. It checks `Members.ConnectionType` against `ConnectionType.Zenith` when it fills the controller type combo and again when it reads the configuration section. It compares `Utilities.gliCurrModelFamily` with `ModelFamily.StandardMicro` in three places. In the two microprocessor setup modes it then swaps the family to, or selects, `ModelFamily.Ultra`. When the unit is Fahrenheit it converts edited values to Celsius by testing `Temperature.Fahrenheit`. After an element is edited it runs `EnumFunction.GetUpdate`.

Those member names belong to the common enumerations, and the sibling UI files are moving to the new names. They now use `Temperature.CELSIUS` and `FAHRENHEIT`, `EnumSetupModes.ViewCopyIntelliset` and `Intelliset`, `SectionName.Defrost`, `EnumFunction.OnValueChange`, and `EnumForeColor.LightGray`, `Green` and `Brown`. So the definitions have probably been renamed, and every old reference here is now a compile error. What needs doing is to rebind this file to the names now in use, not to change any behaviour.

The mapping for this file is: `Zenith` becomes `CAN`, `StandardMicro` becomes `Standard`, `Ultra` becomes `UltraUltima`, `Fahrenheit` becomes `FAHRENHEIT`, and `GetUpdate` becomes `OnSave`. I could add aliases to the enumerations so the old names keep compiling. That would leave two names for one value, and the other UI files are already switching over, so I will use the current names directly. The comments about replacing Standard Micro with Ultra describe the same flow and can stay as they are.

`cbModelFamily.SelectedIndex` is set from `(int)ModelFamily.UltraUltima`. The code also casts `gliCurrModelFamily` against these members. Both only work if the rename kept the numeric values and order the old members had. I need to check in the enumeration definition that `UltraUltima` still has the value `Ultra` had, and that `Standard` still has the value `StandardMicro` had. If they do not, the screen will compile but select the wrong family. I also need to confirm that `OnSave` is the hook that used to be `GetUpdate`, and not a different function that happens to share the call site. The same check applies to `OnValueChange` in the sibling file. Confusing a save hook with an update hook would change what runs after each edit.

Other references across the project probably still use the old names and need the same treatment, such as other forms that test the connection type or model family. A build of the whole solution will list them. I should also search for any string or serialized form of these members. That includes settings files, XML keys and anything parsed with `Enum.Parse`, because a rename could break reading saved data even though the code compiles.

Tests should cover the behaviour that must stay the same. With a CAN connection, the controller type combo should fill the same way on the Edit File path, and the configuration section should be fetched with the second argument true. With a Standard family in `DataMicroprocessorSetupWitoutHeader` or `DataMicroprocessorAlarmReset`, the Edit File path should set the family to `UltraUltima`. Without Edit File, the same modes should show the default-family message, select the `UltraUltima` index and return. With a Fahrenheit unit, an entered value should still be converted before it is stored. The post-edit hook should still be invoked for each element that defines it.